The onboarding pages in Ditty_Droid lose their layout and video when Android recreates the fragment, for example after a rotation or after the process is restored. The pages come back broken or crash. Each page should keep showing its own layout and video after being recreated by the system.

Right now the fragment's constructor saves the layout resource and the video resource into the fields pageLayout and uriResource, and OnCreateView inflates from pageLayout. When Android restores the fragment, it calls the default constructor through reflection, so our custom constructor does not run. The fields are then left at their defaults and the inflate call gets a bad resource id. The fragment's Arguments bundle is carried over by the framework, so the two ids need to be stored there as well.

I'm keeping the existing constructor so the current callers don't have to change. It will also put both ints into a Bundle and assign that to Arguments. In OnCreateView I'll read the values back before inflating, and fall back to the current field values if a key is missing or Arguments is null. Using savedInstanceState instead would not help on the first attach. I still need to check whether a parameterless constructor exists, because restoration depends on one. A test should recreate the fragment and confirm the correct layout and video resource come back.